The code that waits for CAN replies and the monitor thread write the frame data size as a bare 8 in many places: buffer sizes, copy lengths and clearing. The multi-frame end check also subtracts a bare 3 from the message length. Nothing says what these numbers stand for or ties them to the same definition, so a later change could easily update one place and miss another. I want each number to come from one named definition that states its meaning. Frame handling must keep working the same, and the end-of-transfer check must match how the buffer class defines the header length.

Today `ReceivedEndWaitEx`, `ReceivedEndWait` and `MonThreadMain` each allocate `new byte[8]` for received frame data. The same literal 8 is passed to `CopyArray` when the data moves into `m_ReceptionBuf.canData` and into `m_TransmissionBuf.canData`. `MonThreadMain` also uses 8 in `Array.Clear` before each read. All of these mean the classic CAN payload length, but nothing links them. If a buffer were resized in one place only, `CopyArray` or `Array.Clear` could run past the end of another buffer or leave stale bytes behind.

I plan to route every one of these through a single class-level constant, `CAN_DATA_LENGTH`. It gets its own name because it describes the frame the channel carries, not any one buffer. I could have used `pCanData.Length` at each call, which might look tidier. But the copies go between our local array or the reception buffer and `canData` arrays owned by the buffer objects, so the length is really a contract for the frame, not a property of whichever array happens to be the source. One named length states that contract better. If the constant is not already defined in this class, I add it here with the value 8, so the runtime behavior of the 8-byte paths does not change.

The continuation-frame check in `ReceivedEndWait` compares `funcDataOffset` against `msgLen - 3`. The comment next to it says the UDS length includes the frame-type word, which gives the offset of 3. It then says that, because of SID/DID handling, more bytes really need to come off. The buffer class already owns the idea of the SID-plus-DID header length, so I will subtract `CommunicationUDSonCanBuf.SID_ADD_DID_LENGTH` and keep that knowledge in one place. I still need to check that constant's value. If it is not 3, this is a real behavior change: the point where we stop collecting continuation frames and release the mutex moves. That may be exactly the correction the comment hints at, but I want to confirm it against what `AnalyzeData` and `CombineData` expect before I rely on it.

Edge cases: `ReadData` in `MonThreadMain` takes `canData` by ref. If the library ever replaced that array with a shorter one, clearing a fixed length would be wrong. That risk is the same as today, and using the constant does not make it worse. The negative-response check in `ReceivedEndWaitEx` still reads index 1 after the copy, which still fits within the length.

For tests, I would pin down three things. First, a single-frame response is copied in full and a 0x7F response is still detected. Second, the flow-control frame sent back carries exactly the same bytes as the reception buffer. Third, a multi-frame transfer ends on the right continuation frame for a few message lengths near the boundary, so that any shift from the new subtraction shows up.